The update check no longer shows its "new version" hint, because it searches the home page for the version label, which now belongs in the left navigation. Joining a team should go through the newer onboarding flow rather than the old join dialog, and the navigation panel needs its own painting so it looks right.

The update callback marshals onto the UI thread with BeginInvoke and loops over pHome.Controls, looking for a control named "lblVer" so it can set the latest-version text when the reply has "ok" and "latest". The label probably now sits in the nav panel, next to the 1 px divider at x 149. If so, the loop finds nothing and fails silently. I'll point the loop at nav.Controls. The loop checks only direct children, so lblVer must be added to nav itself and not to a nested container. I also need to confirm that nav has been built before the check returns.

ShowJoinDialog keeps its shape. It opens the dialog modally inside a using block and calls RefreshMe only on DialogResult.OK. The onboarding form must therefore set OK on success and dispose cleanly. Cancelling must not refresh. I'll hook a Paint handler onto nav for the padding drawing, and that handler still has to be written. Tests should cover that an update reply fills in the nav label, and that cancelling onboarding leaves the account state untouched.